The points-list class is read and written through pairs of get_… and set_… methods, such as get_eintragstr with set_eintragstr, or get_mpunktStr with set_mpunktStr. Every caller, including the points-list form, the grade-list tab and the print routines, has to remember which prefix to use, and writing a value reads nothing like reading it. I want these values to be indexed properties of the list instead, read as li.eintragstr(...) and written by assigning to the same name. What the user sees on screen and on paper must stay exactly as it is.

Right now the form talks to `li` mostly through method pairs. It fills the maximum-points row with `get_mpunkt` and later `get_mpunktStr`, the pupil cells with `get_eintrag` and `get_eintragstr`, the names with `get_names`, the sums and results with `get_SummeStr`, `get_ergebnisStr` and `get_ZWSummeStr`, the percentage row with `get_eintragProzentStr`, and the grade-range blocks with `get_maxi`, `get_mini` and their string forms. Writing goes through `set_mpunktStr(coll, warnUb, text)` and `set_eintragstr(zeile, spalte, warnUb, warnUp, text)`, where the value comes last. Meanwhile `vabstand`, `etitel` and the default indexer `li(ll)` are already used as properties, so the class mixes two styles and the get_/set_ pairs are the odd ones out.

The aim is one way of working with the list: each value becomes a parameterized property with the old name minus the prefix. Reading stays a call with the same arguments. Writing becomes an assignment to the property with the same index arguments. I prefer this to keeping the methods and adding thin wrapper properties, because wrappers would leave two names for everything, and the print code and the grade-list tab would keep drifting between them.

In VB a property's getter and setter share one parameter list. That matters for `eintragstr` and `mpunktStr`, because the setter needs the warning flags. So the flags probably become property parameters, and readers pass `False` for them, as the form already does when it rewrites a box from the stored value. The grade-list tab calls `eintragstr(sp, az, True)` with three arguments, so the trailing parameters are probably optional. The list class needs a look to confirm that defaults and argument order still match each caller. The `Select Case` on `mpunkt` and `eintrag` still compares against -0.25 and -0.75, so the numeric getters must keep returning the same sentinel values and must not turn into strings.

Beyond the list class itself, every caller has to move along with it. In this form that means the build routines, the refresh routines for the maximum row, pupil rows and grade ranges, the statistics routine that indexes `Notenliste` by `ergebnis`, the two check routines, and the two places that pass `names` into `ALP_ZeileEinstellenDLG.einrichten`. Elsewhere it means the print code using `zs_spalten`, `ZWSummeStr` and `mpunktStr`, and the grade-list tab and its printout using `tgewicht`, `teiltitel`, `names`, `eintragstr`, `ergebnisStr` and `DergebnisStr`. Any caller I miss will fail to compile, which is the safety net for a rename like this. Still, I should search the project for leftover `get_` and `set_` calls on these lists.

The check routines need the most care. `check_mpunkt` and `check_wert` must still hand `warnUb`, and for entries also `warnUp`, to the setter. After that they must read the value back with the flags set to false, so the text box shows what was actually stored and not what was typed. If the flag order in the property differs from the old setter, the two warnings would silently swap, and I would only notice it at runtime.

A test should confirm that nothing visible changes. Empty and "-" cells must appear for -0.25 and -0.75. The grade-range column must show a single value when max equals min, "maxi - mini" when max is greater, and "-" when max is below min. Typing a value into a pupil cell or a maximum cell must store it, must raise the over-points and overwrite warnings exactly when it did before, and must put the normalized stored text back into the box. Sums, subtotals, results and percentages must update as before, both on screen and in print.